The button scripts that handle taps (HelpChess, MenuBut, MenuButPlay, AdClick and probably a few more) each keep their raycast result in a private field named "hitt". The misspelling makes the code harder to read and search, since "hit" is the usual name for a RaycastHit. It also invites new code to copy the typo. Please give this field a clean, consistent name across all of these scripts. Tap handling, the last-page-only behaviour of the help button, and the rule that press and release must land on the same object should all stay exactly as they are.

In HelpChess the private RaycastHit field hitt is filled by Physics.Raycast against layer 10 (the 1 << 10 mask) in two places. The first is the branch that records clickname and shows the pressed sprite. The second is the release branch. That one checks that the pointer is still over this object, that curdisplay is the last page (BgObj.Length-1), and that clickname matches the hit object's name before it looks for "NextBut" and loads "Ludo". MenuBut, MenuButPlay and AdClick follow the same pattern with the same field name. This is purely a naming problem, with no change in behaviour.

I'm renaming the field to hit. That is the conventional name and reads naturally next to Raycast's out parameter. The field stays private, so the rename can't reach outside each class, and Unity serializes neither private fields nor RaycastHit here. So no scene or prefab data should depend on the old name. A local variable in each method would also work, since the value is always refreshed right before use. But that would change where the state lives, and clickname already carries the press-to-release link, so I'm keeping the field and only changing its name. AdClick declares it with an initializer (new RaycastHit()), which I keep as it is.

The edge case is making sure every use is renamed in every file that has one. A stray hitt would be a compile error rather than a silent bug, so the compiler will flag anything I miss. I still need to look through the scripts not mentioned here for the same field. The existing comments and conditions stay as they are. That covers the last-page restriction, the same-object release check and the layer-10 filter. Verification is a clean build plus a quick tap-through:
- the help button responds only on the last page;
- a drag onto a button doesn't trigger it;
- the menu and ad buttons still act on release.